The test that checks our COM test assembly is a library-activated application reads the ApplicationActivationAttribute through the untyped attribute array, cast, and index. I want the same check written more directly and readably, with the test's behavior unchanged.

Right now CreatesComponentInLibraryApplication calls GetCustomAttributes on the assembly with the attribute type and false. It takes element zero, casts it to ApplicationActivationAttribute, and compares its Value against ActivationOption.Library. That is noisy. If the attribute were missing, it would fail with an index error instead of anything meaningful. The generic GetCustomAttribute<T> extension on Assembly in System.Reflection returns the typed attribute directly. So I'll add the using directive and collapse the check into one assertion.

One edge case: if the attribute is absent, the new form returns null and the .Value access throws a null reference. That is still a failing test, just a different exception. If the attribute appeared more than once, the generic call throws an ambiguous-match exception. That shouldn't happen, since I don't expect this attribute to be allowed multiple times on an assembly. The assertion that the type is assignable to ServicedComponent stays as it is. Nothing else needs to change.